In the arena screen, the leader's "ItemCard" texture never shows, even when the leader has character data and a texture is assigned. The card is hidden up front and nothing makes it visible again. Leaders with valid data should display their card, and leaders without data should still show none.

Right now, in the loop over textures, the one named "ItemCard" is deactivated first with SetActive(false). Then the code looks up CharacterData for pData.m_LeaderSlot.m_TID, and in the branch that has an _info it sets m_OriginColor to white and calls SetCustomTexture. The comment assumes SetCustomTexture brings the object back, but probably it only swaps the texture and leaves the GameObject inactive, so the card stays hidden. I could make SetCustomTexture activate its own object. That would change every other caller, though, so I'll add an explicit SetActive(true) right after the call in this branch instead.

I'll reword the comment so it no longer claims SetCustomTexture does the showing. The paths that don't reach this branch stay hidden, which is what I want for a missing leader. A test should check that a leader with character data shows an active, textured card. It should also check that a leader with no data leaves the card inactive, and that the white origin color is still applied.